The sample tests for the customer and address tables edit cells through a table-level call, not the way a person types into the grid. We want those tests to drive real grid edits on a shown form. That way input validation, and what happens when an edit is refused, are checked as users actually see them. Today only the subtotal drawing tests can put a grid on a form.

Right now DrawCellSubtotalTests owns a private Holder form and a Shown helper. Shown adds a table's Grid to the form, shows it and pumps DoEvents. The class also overrides Dispose to get rid of the form. Only that class can show a grid. SamplesTests edits through t.Edit, which skips the DataGridView editing path that users actually go through. To let every sample test work the grid like a person, I'm moving Holder and Shown into the SamplesProject base. There Shown becomes Protected, and I'm adding a Type helper. Type sets CurrentCell, calls BeginEdit, writes to EditingControl.Text, then calls EndEdit. If the edit is refused it calls CancelEdit and returns False, so a rejected edit doesn't leave the grid stuck in edit mode.

Once the base disposes Holder, its Dispose no longer needs to be Overridable. I'll remove the override from DrawCellSubtotalTests, along with its copies of Holder and Shown. In SamplesTests I'll replace the t.Edit calls with Type. One test should pin down that a valid phone number sticks and that a later refused empty value leaves that number in place. I expect the dialog list to stay the same.